The empty-event-table checks are split across two test files. One has a loop over routines with no-events output, and the other has a separate test covering six more routines plus Uptime. They should be consolidated into the existing empty-table test, so one place states what every routine does on an empty Events table.

Another test file has a test, EmptyEventTableGivesNoEventsResults, that builds an empty Events table. It runs Sequence Number Checks, Temperature Events, Time Synch Check, the three code-load routines and Uptime through its own Analysis instance and asserts on the results. The existing test here already loops over other routines on an empty table and checks for the "No events found." summary. Having both means two setups and two places to keep in step. I will extend the test here with a second loop over those six routines, using the local Run helper, and add the Uptime checks using Grid. Then I will delete the duplicate test from the other file.

The Uptime case needs care. It has no no-events text. With no events and no controllers, the whole log counts as down time, so I assert 00:00:00 up, 1.00:00:00 down, 0.0000%, and two "No controllers up!" alerts. Recent System Issues stays out of the test. On an empty table it subtracts three days from DateTime.MinValue and throws, and I will note that in a comment.